The Amazon download resolver still calls the old names for the web request and HTML slicing helpers. The other engines now use the reworked helpers, so this resolver has to move to them too and build again. Its behaviour must not change: search digital music, follow the first media link, honour a cancel, and return the decoded download URL.

Today ResolveDownloadUrl fetches the search page with Http.DownloadString, passing False for noCache and Nothing for the charset. It slices the media path out with HtmlSlicer.Between using the "<a href=\"/gp/dmusic/media" marker and a closing quote. It then checks operation.IsCancellationRequested and throws CancellationErrors.CanceledError before the second request. Finally it fetches the media page and unescapes everything after "&URL=". FourSharedEngine already calls HtmlSlicer.GetBetween and SpellingSuggester already calls Http.GetString. The new Http class reads the response in the given charset, else the server's charset, else UTF-8, so passing Nothing keeps the current encoding choice.

I am renaming the calls rather than adding aliases for the old names. Aliases would leave two names for the same helper across the engines. The argument lists stay as they are. I still need to confirm that the trailing Boolean on GetBetween means what it meant on Between. The cancellation check stays between the two downloads. A test should feed canned pages and expect the unescaped text after "&URL=". It should also cancel after the first fetch and expect CanceledError with no second request made.